The stop bits dropdown in the serial port settings dialog offers "0", which maps to StopBits.None. A serial port refuses that value, so picking it gives a configuration that cannot open the port. The dialog should list only stop bit choices a port accepts.

InitStopBits fills combStopBits with four ItemStruct entries whose values follow the StopBits enum: "0"→0 (None), "1"→1, "2"→2 and "1.5"→3. The cause is that None is included just because it is an enum member, yet a SerialPort rejects StopBits.None. Choosing "0" therefore passes a setting the port refuses, and probably fails later when the port is set up. The fix is to drop the "0" entry and keep the others with the same values. I am not remapping anything, because "1.5" still has to map to 3. I will also rewrite the comment so it says why None is left out.

Code that stores or restores StopBits = 0 probably needs a look, since an old saved config would no longer match any item in the combo. A test should create the form, call InitStopBits and check that the combo is not empty. For each offered item, it should build a SerialPortsConfig with that StopBits value and call InitSerialPort on a new SerialPort without an exception. That check catches any future entry a port would refuse.